In the battle mediator for the Infernal Affairs mode, the field that holds the spinning ball's TagController goes by a three-letter abbreviation. It is used throughout the mediator: in the destroy-enemy notification handler, in the round timer callback, in the time-out path and in the setup code. The short name hides what the field is and makes the setup and timer code harder to read and search. Please give this field a descriptive name that says plainly it is the tag controller. Gameplay behaviour must stay exactly the same.

The mediator keeps one private field of type TagController, named with a cryptic abbreviation. The setup code creates the component by calling AddComponent on the GameObject named "1", which is the spinning ball, and initialises it with that object's transform. It then copies the rotation and mark settings from _proxy.LevelBoard and calls Play. Other code in the mediator uses the same field. The "DESTROY_ENEMY" case recycles the destroyed GameObject through it. The scale timer in the round start calls Fresh on each tick. TimeOut calls Stop before GameStop. The field is clearly the mediator's single handle on the ball's tag logic, but the abbreviation says nothing about that.

This is a pure rename to tagController. Spelling out the type name in camel case is the obvious descriptive choice, and it matches what readers already see at the declaration. I thought about a more behavioural name such as ballController. But the type is TagController and the component covers marks, thieves and recycling, not only the ball, so keeping the name tied to the type avoids a misleading label. Putting the instance in a local variable is not an option, because the notification handler and the timer lambda both need it long after setup returns.

Every use has to change together, or the class will not compile. That covers the declaration, the assignment from AddComponent, the Init call, the six property assignments, the speed assignment and Play, plus Recycle, Fresh and Stop. The timer lambda captures the field through this, so renaming it does not change what is captured. The ordering comments in setup matter. MarkInterval goes through its property so that rotInterval is derived, and BallRotSpeed is set last because its setter builds rotVec. The statements stay in the same order, with only the identifier changed. The field is private by default, so no other class should refer to it. I still want a project-wide search for the old name to be sure nothing else, such as reflection or an inspector reference, depends on it. Since the field is not serialized, a scene reference is unlikely.

There is no behaviour to test beyond "it still works". The useful checks are that the project compiles and that a round plays the same way. The ball should start spinning with the LevelBoard settings. Destroyed enemies should be recycled. The ball should speed up and the marks tighten on each fresh tick. Everything should stop on time-out. A quick play-mode smoke test covering start, one enemy kill and time-out covers all three runtime uses.